The integration test setup treats the game server stub as ready as soon as any output containing "listening" appears. That is too loose to prove the game port is accepting connections. Startup should wait for the game server's own readiness message, so tests don't race it.

The setup launches two stubs through Start. The web services process is started with "speech listening" as its readiness text, and GameServer.exe is started under mono with just "listening". Start probably blocks until the process prints a line containing that text. A bare "listening" is weak evidence: any line with that word would release the wait, including one printed before the socket on GamePort is bound. The fix is to wait for the more specific "game server listening", following the pattern already used for the speech service.

I am not adding a delay or polling the port. A delay is fragile, and probing the port from the test would open a connection the stub does not expect. This only works if the stub's ready line really contains "game server listening", so I need to check GameServer's output wording and update it if it differs. Otherwise Start will wait forever or time out. A test should confirm that the first client connect to GamePort succeeds straight after setup.